Going Back in the publisher wizard goes wrong when the current page has no further pages but an earlier page in the history does. The unwinding should stop at the first page that still has more pages, not always fall back to its root page.

Going back pops the top page off m_history and reads HasMorePages from that one page only. The while loop then keeps popping pages until it reaches a page in m_rootPages. Inside the loop, foundMorePages is never updated, so the exit condition depends only on the top page. When the top page has no further pages, the loop runs all the way down to the root, even if an intermediate page still has pages to offer. The existing comment describes this top-page-only reading, but that is the bug. The fix is to re-read HasMorePages from each page as it is popped, so the loop stops at the first page that has more pages.

The skippedPages handling inside the loop stays as it is. A test should set up a history of root, then an intermediate page with HasMorePages true, then a top page with it false. Back should then stop at the intermediate page. It should also check that when no page has more pages, Back still unwinds to the root.